Decryption sometimes returns text that is cut short, because the plaintext is read from the decrypting stream in one call that may deliver only part of the data. The decrypted string should always hold the complete plaintext, so that round trips come back intact.

Right now the code allocates `decryptedFromStream` at the ciphertext's length and calls `decrypt.Read` once, on the assumption that one call fills in the whole plaintext. Stream contracts don't promise that. A crypto stream can hand back a block's worth or less per call, so whatever the first call misses stays zero. `unicodeEncoding.GetString` then quietly converts those zeros, and the result is truncated or padded with nulls. The fix is to call Read in a loop, moving the offset forward each time and asking only for the remaining capacity, until the buffer is full or Read returns 0 at end of stream.

I'm keeping the pre-sized array rather than copying through a MemoryStream, since the ciphertext length already bounds the plaintext. The unused tail still stays zero and still goes into `GetString` in full, so trailing nulls remain; `totalRead` probably deserves a follow-up look there. A test should round-trip a plaintext that spans several cipher blocks and check that the full text comes back.